In the container view, pressing the Last button on the cases grid while the web service can't be reached doesn't tell the user anything. The failure isn't reported or logged. The other paging buttons already do both. Last should behave the same way, and the cases grid should stay on the page it was showing.

Today btnCaseLast_Click calls m_oCase.GetlastPage, then DisplayCase, then DisableEnableBtns with no try/catch around them. A comment in the handler admits this and says the other paging handlers do have one. So a dead service URL lets the exception out of the click handler with no message and no log entry. I'll wrap the body in the same three catches the sibling handlers probably use: SoapException shows its detail text, WebException builds the lblWSNotFound message around m_oDataController.Url, and any other Exception shows its message. Every branch also calls ErrorLogger. I'm copying that shape rather than writing something new so every paging handler reports failures alike.

The test needs a view that is already on the cases tab and showing the first page, ids 4, 11, 12, 13 and 14. It then points the data controller at an unreachable URL, answers the dialog with OK, and presses Last. The grid should still show those same ids, and the message box should not block the test run.